The enum member names used by this form host read awkwardly and don't match the naming convention used elsewhere. In DefaultAction, the printing member is named like a state rather than an action, unlike its neighbours SaveAs and PrintPreview. The FormStyle MDI value is an all-caps abbreviation. These members need consistent, convention-following names so callers read naturally. Behaviour must stay exactly the same.

This class dispatches default actions such as save-as and print to the active ModuleBaseForm, and it builds a DefaultAction flag set from the form's Supports* properties. It also branches on FormStyle to decide whether a form is wrapped in an MDIChildForm when it opens, when it is activated again, and when it closes. The enum members in use are DefaultAction.Printing and FormStyle.MDI. I'm renaming them in the enum definitions to DefaultAction.Print and FormStyle.MdiStyle. Print is an imperative, which matches SaveAs and PrintPreview. MdiStyle fits the casing guidance for abbreviations. Every reference then has to follow.

In this file, the references are the switch case that calls DoPrint, the flag OR-ing when SupportsPrinting is true, and the three FormStyle comparisons in the close, open and re-activate paths. A plain rename is better than leaving obsolete aliases, because aliases in a flags enum would keep both names around and invite mixed use. Other files that reference the old names, probably the enum declarations and any code that sets FormStyle or tests DefaultAction, need the same update, and the compiler will catch any that are missed. One edge case needs a check: the renamed members must keep their underlying values. That matters for DefaultAction flag combinations and for any persisted or serialized FormStyle setting. A test should confirm that a form with SupportsPrinting gets the Print flag and that MDI wrapping still happens under the renamed style.